Two fields in this message's field definitions, siteMode and searchMode, are described to the XML message layer as plain Int32, yet both carry the trailing true flag used elsewhere for non-primitive, enum-like values. Other messages in MireRel describe the same kind of field inconsistently, using Int32, UNKNOWN, Object or UserDefined. The wanted outcome is that every enum-valued field in this message is declared with the Enum primitive type, consistently in the per-field lookup and in the full field list. That way serialization and introspection treat these values as enumerations and not as bare integers.

Right now the lookup by field id returns an Fdef for siteMode (3903882) and searchMode (10747755) typed as XmlManagedMsg.PrimitiveType.Int32. The last constructor argument is true for both. getAllFields builds the same two definitions with Int32 as well. The neighbouring fields here, showDefault, viewName, userGUIDs, prefNames and pagingConfig, have false in that position and use Boolean, String or Class. So the true flag already marks these two as enum-backed, and only their declared type disagrees with that. Comments in a sibling message say the true flag is how the layer learns the value is a named type rather than a primitive. That supports reading the flag as "enum", with Int32 as the wrong label.

The fix is to switch both fields to PrimitiveType.Enum, everywhere they are defined. Each field appears in two places, the switch in the id lookup and the list in getAllFields. Both places must agree, or lookup-driven parsing and list-driven writing would treat the field differently. I am keeping the ids, names and both boolean flags exactly as they are. Only the type changes. I am not adding a special case in the serializer to reinterpret Int32 when the flag is true. That would leave a misleading declaration in place, and it would not handle the UNKNOWN, Object and UserDefined variants that other messages use for the same situation. Those files are being brought to Enum in the same pass.

A test should ask this message for each field by id and check that siteMode and searchMode come back as Enum with their flags unchanged. It should also check that getAllFields reports the same types. A round trip of a message carrying enum values for both fields should preserve them. I still need to look at how the XML layer handles Enum on read and write, so that existing serialized integers keep parsing.